The code that decides which cards the app listens to for property changes exists twice: once where the active board is swapped, and once where the active board's card list is reset. The two copies are nearly identical, and if one is fixed or adjusted without the other, the app could keep listening to stale cards or miss new ones. I'd like a single place that says "listen to exactly this board's cards, or none if there is no board", used by both paths, with behaviour left exactly as it is now.

Today, when the active board changes, the handler unhooks `ActiveItem_PropertyChanged` from every card in `_watchedItems`, clears the set, and then, if there is a new board, hooks every card in `newValue.Items` into the set. `ActiveItems_CollectionChanged` does the same dance on a Reset action, only it reads the cards from `ActiveBoard?.Items` and falls back to an empty sequence when there is no board. Both copies guard each subscription with `_watchedItems.Add`, so no card gets two handlers. The logic matches, but it is written twice, and the null handling is written differently in each.

I'll pull that into one private method that takes a nullable `BoardViewModel`, unhooks and clears everything, then watches that board's cards, or none when the board is null. The board-change handler calls it with `newValue` after the old board's collection and batch events are detached and the new board's are attached. Moving the call outside the null check is fine because the method handles null itself, and the cleanup still runs when switching to no board. The order relative to attaching `ActiveItems_CollectionChanged` does not matter, since everything here runs synchronously on one call. The Reset branch becomes a one-line call with `ActiveBoard`. The per-item Remove and Add for `OldItems` and `NewItems` stay after it, as they do now, and so does `RaiseSelectionChanged`. I keep those incremental updates separate, because resyncing the whole set on every add or remove would be wasteful and would hide the intent.

Nothing outside this class should need to change. A test should check four things. After switching boards, a property change on a card from the old board no longer reaches the handler, but a change on a card from the new board does. Switching to a null board leaves nothing watched. A Reset on the active board's card list watches exactly its current cards. A card is never subscribed twice.